Several shape helpers in the RVTFabExchange code signal "no shape" by casting -1 to ConnectorProfileType. Callers of GetShape, GetMepShapeFromConnector and GetMEPCurveTypeShape, and the "any shape" argument to lookForMEPCurveFamily, all rely on this undocumented magic value. The "no shape" marker should be the enum's own named member, so the intent is readable and everything agrees on one value that Revit itself defines.

Right now GetMEPCurveTypeShape starts its out parameter at (ConnectorProfileType)(-1) and reports success only when shape differs from that value. lookForMEPCurveFamily treats the same -1 as "any shape" and returns the first MEPCurveType without probing. GetMepShapeFromConnector returns -1 when it finds no connector, and the string-to-shape mapper returns -1 when the text matches none of the known shapes, including Constants.ShapeOval. A raw cast like this is fragile. Readers have to know the convention, and the comments only exist to explain it. ConnectorProfileType already has an Invalid member for exactly this purpose, so I'll use ConnectorProfileType.Invalid everywhere the sentinel is set or compared, and reword the comments to match.

The thing to watch is consistency. If one producer switched and another still returned -1, comparisons would quietly stop matching, unless Invalid's numeric value happens to be -1, which I haven't checked. Every site in this file has to change together, and I still need to search the rest of the project for other (ConnectorProfileType)(-1) casts or literal -1 checks on shape values. Defining a private constant would also work, but that just recreates something the API already provides. A test should pin down that an unknown shape string maps to Invalid, a null connector yields Invalid, and passing Invalid to lookForMEPCurveFamily returns the first element of the class.